The data-access class has four list getters — users of a role, all roles, all rooms and all groups. Each one repeats the same steps by hand: run the query, return null when there are no rows, allocate an array, fill it row by row. Only the row-to-entity part differs. This duplication is noisy and easy to get subtly wrong when another list getter is added. I want these getters to share one implementation of the "rows to array, or null if empty" rule. Their public signatures and their behaviour, including returning null for an empty result, must stay exactly as they are.

Right now GetUsers, GetRole, GetSale and GetGrupy each call Select, which returns the Rows of the first table from DBHelper.ExecuteSelectDS. Each then checks rows.Count == 0 and returns null in that case. Otherwise each allocates an array of rows.Count elements and loops over the index to fill it. GetUsers and GetRole already hand each row to a named builder, NowyUser and NowaRola. GetSale and GetGrupy build their entities inline, assigning fields through wynik[k].pole, with Convert.ToInt32 for the numeric columns and a cast to string for nazwa. The skeleton is the same in all four places, and the null-on-empty contract from the doc comments ("albo null, gdy ich brak") is enforced separately in each copy.

I want one private static generic helper. It takes the DataRowCollection and a per-row converter and returns a T[], or null when there are no rows. The project already uses the DataRow-to-entity shape through NowyUser and NowaRola, so Converter<DataRow,T> fits. Those two methods can be passed directly as method groups, and generic type inference resolves T from them.

I could add named NowaSala and NowaGrupa methods to match the existing pattern. They would only ever be used once, though, so lambdas that build a Sala or Grupa inline are enough. Each lambda keeps exactly the same conversions as today: Convert.ToInt32 for ID, numer, IDsala and IDprowadzacy, and the string cast for nazwa. With lambdas, T is inferred from the return type of the lambda body. Both lambdas return a concrete local of type Sala or Grupa, so inference gives Sala[] and Grupa[], which match the declared return types.

The alternative is LINQ, something like Cast<DataRow>().Select(...).ToArray(). That would need a System.Linq import and an extra empty check to keep the null contract, and a method already named Select in this class would make the code confusing to read. A plain loop inside the helper keeps the exact current semantics. Using lambdas does require C# 3 or later. It is probably available, but I should confirm the project's language version before relying on it.

The edge cases stay as they are. An empty result still gives null, not an empty array, and that matters because callers likely test for null. A DBNull in nazwa would still throw on the cast, as it does today. Element order follows row order exactly as before. The exceptions thrown by the converters, and when they are thrown, are unchanged, because each row is converted in the same sequence. Nothing outside this file needs to change: the public signatures are identical and the helper is private. Other single-row getters such as the role-by-ID lookup are not list-shaped, so they stay as they are.

Tests should check three things for each getter. An empty table returns null. N rows return an array of length N in row order. Every field is mapped correctly, especially the numeric conversions for Sala and Grupa and the users filtered by IDrola. A check that GetUsers with an unknown role returns null would also pin the contract down.